In the design-mode list view, tapping or clicking an element's name does nothing. The only way to select an element there is the keyboard (Tab). Touch and mouse users should be able to select an element by tapping its name, just as Tab selects it.

Each row in PosDesignListView puts its title in a plain StackPanel called `text`, with any warning and required flags shown under it. That panel has no input handling, so a tap or click on the name falls through and nothing is selected. The row's actions open through OpenActions(row.Id), which is probably what the Tab path already reaches. I attach a Tapped handler to `text` that calls OpenActions(row.Id). A Tapped handler covers both touch taps and mouse clicks. I also give the panel a Transparent background. Without it, hit-testing only reaches the title glyphs, and the gaps in the name area would not take the tap.

This changes the name area only, not the whole row, so the other controls in the row keep their own handling. I still need to check that a tap on the flags, which sit inside `text` when present, reasonably also selects the row. A headless test should drive a real left click through the window at the centre of a row's name. It should then assert that the actions for that element open, the same as Tab does.